The code that keeps a projectile sprite upright, after it is rotated to face its direction, repeats the same scale read-modify-write in both branches of a condition. It should be simplified so the logic reads once, with exactly the same flipping behaviour.

Right now, after setting transform.right to the direction, the code reads transform.up. If up.y is below zero, it copies localScale, forces y to the negative absolute value and writes it back. Otherwise it does the same but with the positive absolute value. The two branches differ only in the sign, so the copy and the write-back are duplicated, and a future edit could change one branch and miss the other.

I'll copy the scale once, pick the sign of Mathf.Abs(scale.y) with a conditional expression, and assign it back. Using Abs on both sides keeps the operation idempotent when it is called every frame. Flipping the sign instead would toggle back and forth. Exactly zero still goes to the positive side, as before. I'll reword the comment to cover both directions. A test should pin down a leftward direction giving negative y scale, a rightward one giving positive, and repeated calls leaving the sign stable.